When the page lacks same-size sheet support, the host still offers to set a scale on all same-size sheets. Calling into the page for that fails or does nothing, with no feedback. The host needs to know beforehand whether the page can apply a scale to a given scope. Then it can hide or disable options the page cannot carry out.

ScaleScopes builds the script that SetScale sends to the page. It serializes the points, the length, the unit and the scope's name, and that name comes from Name, with SameSize mapping to "sameSize". Nothing checks first whether the page can act on that scope. The same-size scope depends on a page function, sameSizeSheets. The other scopes probably need nothing beyond what SetScale already calls. So the only scope that can be missing is SameSize.

I'll add a small pure predicate that takes the scope and a Func<string, bool> asking whether the page has a named function. It returns true for every scope except SameSize. For SameSize it asks pageHas("sameSizeSheets"). This follows the same pageHas shape as BookmarkText.CanEdit, so callers can hand in one probe for all of these checks. Passing a delegate rather than querying the page directly keeps the class testable without a browser. The caller that builds the scope choices still needs a look so it actually consults this check. Tests should pin three things: non-SameSize scopes return true without calling pageHas; SameSize follows pageHas; and the name probed is exactly "sameSizeSheets".